Folio batches report the wrong things in a few places. Publishing a batch where only some items were approved still marks the whole batch Completed, so nobody can see that items were left out. Rescanning a stopped batch with a new output folder resumes the old batch but keeps publishing to the old folder. The classifier misses a second requirement reference in the same text, such as REM-02 after REM-01. The sensitive-data detector misses Medicare numbers and dotted birth dates, and it must not flag ordinary recent dates like a fridge log date. All of these should behave correctly.

In `FolioWorkspace`, publishing stages everything, calls `stager.Publish`, and then always sets `batch.State = FolioBatchState.Completed`. It does not check whether every item actually made it out. If I publish before anything is approved, the batch still reads as finished. The state should depend on the items: Completed only when all of `batch.Items` are `FolioItemState.Published`, and `PartiallyPublished` otherwise. That covers items that are unapproved, in review or failed. I'd rather derive the state from the item states at publish time than count approvals separately. The items already hold the truth, and publishing again after approval moves the batch to Completed without any extra bookkeeping.

When `ScanAndQueue` finds resumable priors for a source, it reuses the newest one and marks the older ones Stopped. The reused batch keeps the `OutputDirectory` from its first scan, so the output folder the user just chose is quietly ignored. Assigning `outputDirectory` on the reused batch is the smallest fix. The reuse logic stays as it is, so each source still keeps at most one resumable batch. The resume test should check that the batch id returned by the second scan is the same as before, and that the stored `OutputDirectory` is the new folder.

The classifier and `SensitiveDetector` are being changed elsewhere as well. Given text that mentions REM-01 and REM-02, the classifier should return a suggestion for REM-02. It probably stops after the first match today, which needs a look. The detector should flag a Medicare-style card number and a birth date written with dots, as in "Birth date: 04.05.1961". It must not flag "Fridge log 04.05.2026", so the date rule cannot match every dotted date. It has to rely on birth-date context or a plausible birth year. Which of those the implementation uses is still to be checked.

The tests should pin down the following. Publishing before approval succeeds and leaves the batch PartiallyPublished. After approval, publishing again yields Completed and the manifest still parses. A rescan with another output folder moves the resumed batch to that folder. The classifier includes the second reference. The detector returns results for the Medicare number and the birth date, and nothing for the fridge log line. The negative case matters most, because without it the date rule could flag every dotted date and no test would fail.